When a page hands the current address on as the TarUrl parameter, the target's own query string gets mixed into the outer link. Parameters after the first & are lost or misread, and a passed-along TarUrl degrades. The original target should come back intact, even across repeated redirects.

GetTargetUrl appends "&TarUrl=" plus either the current Script_Name, "?" and Query_String, or an incoming TarUrl. The first branch uses Server.UrlPathEncode. That method leaves ?, & and = alone, so a target like a page with BoardID=1&Page=2 splits: Page becomes a parameter of the outer link instead of part of TarUrl. The second branch is worse. Request.QueryString already decodes the value, and it is then appended raw. Whatever encoding survived the first hop is gone on the next one. I will use Server.UrlEncode in both branches. Re-encoding the decoded incoming value reproduces the same target on every hop. The existing comment needs rewording to say the value is encoded again.

The same method exists in another page class and needs the identical change. A test should load a page whose query has several parameters, follow the generated link (for example a pagination link) a couple of times, and check that the TarUrl read back equals the first full path and query. Encoded characters in that target should survive too.